Two save routines in the Search namespace each declare a pair of one-element string arrays, aVarValue and apvAssocKeys. apvAssocKeys is declared and never touched. aVarValue exists only to hold the DELETE statement for a moment before it is copied into aSQL[0]. This dead scaffolding makes the methods harder to read and suggests parameter handling that does not exist. I want these methods tidied without any change to the SQL they build or the order in which it runs.

Two save methods have the same pattern. One rebuilds CUSTOMER_APPR_MAP for this.sCcode and the other rebuilds DP_LEVEL_DOC_APPR_MAP for this.iGenoKey. Each declares aVarValue and apvAssocKeys as one-element string arrays. Each builds the DELETE string into aVarValue[0] and then copies that value straight into aSQL[0]. In the lines I'm touching, apvAssocKeys is declared and never used. aVarValue is a pass-through with no other role, though I still need to search the rest of both methods to confirm neither array is read again further down, for example when aSQL grows to hold the inserts. If neither is read, I can build the DELETE directly into aSQL[0] and drop both declarations. The statement text stays identical, including the oTools.CompileSQL call on the trimmed customer code and the plain concatenation of iGenoKey. It also stays in slot zero, so it still runs first in the ExecuteSQL batch, ahead of the inserts, as the comments describe.

I'm keeping aVarType and the other locals as they are. Whether they are used is a separate question, and this cleanup should stay narrowly scoped. No caller or other file is affected, because everything involved is local. A test should check that both methods still send a batch whose first statement is the same DELETE text as before, followed by the same insert statements.